Sound effects and voice lines that are not loaded from an asset bundle play the wrong clip, or none at all. The lookup is done among the background-music resources instead of the matching effect or voice resources. Non-bundled effects and voices should load from their own category so the intended audio plays.

In the clip-loading switch of sslSoundManager, each SoundType picks a source based on data._isBundle. The bundle branch already passes the right path for each type: SSL.ePathT.SoundEffect for Effect and SSL.ePathT.SoundVoice for Voice. The non-bundle branch, though, calls sslProcess.I.Resources.GetResSoundBG for both Effect and Voice. That looks like a copy-paste slip from the background case. As a result, a resource-loaded effect or voice is searched for among the BG sounds by name. It either comes back null and hits the early return, which leaves the state at Ready with no callback run, or it plays a BG clip that happens to share the name.

The fix is to call GetResSoundEffect for Effect and GetResSoundVoice for Voice, so each case mirrors its bundle branch. I still need to check that those methods exist on the Resources object and that they take a name. I am leaving the early-return behaviour for a missing clip as it is. A test should play a non-bundled effect and a non-bundled voice and check that the clip comes from the matching resource category. It should also check that a name that exists only among the BG sounds does not resolve for those types.